The inventory button in a level toggles the missions panel rather than the inventory, so players cannot open their inventory and the missions panel appears or disappears unexpectedly. The button should show and hide the inventory, and the inventory should start hidden when a level loads.

AbrirCerrarInventario in CanvasScript currently flips PanelMisiones instead of Inventario. That bug is why the inventory never opens. It also means pressing the button while the missions panel is up closes it, apparently without restoring Time.timeScale, which CerrarMisiones puts back to 1. I am pointing the toggle at Inventario. Once that works, the inventory's starting state matters. The scene setup in Escena deactivates a list of panels before the level starts, and Inventario is not among them, so I am adding it there. It then starts hidden like Pausa, PanelMisiones and the others, and the first press opens it rather than closing it.

Tests should establish that, with the missions panel open and time paused, toggling the inventory twice shows and then hides Inventario while PanelMisiones stays active and Time.timeScale stays 0. CerrarMisiones should still close the panel and restore time afterwards. The ad test can also open the inventory before ShowAd, so that flow is checked with the inventory visible.